Java's `map.get(key)` now converts to `m.GetValueOrNull(key)`. Types do not follow through that call, so anything chained after it, such as a string method, goes unconverted.

A second problem: when a chain's value is a string rather than the name `String` itself, the converter wrongly uses String's static-call rules instead of the string-value rules.

Both need fixing so that chains like `m.get(k).length()` come out correct.

In the element-type walk, `GetNextElementType` recognises `[..]` and `.get(` and returns the element type of the collection. Now that a map's `get` is rewritten to the helper method named by `JavaToCSharpHelperClasses.HashMapGetHelperMethodName`, the expression text contains `.GetValueOrNull(` instead. The `BeginsWith` check never matches it, so the chain stops, the value type is lost, and later calls keep their Java form. I'll make that branch accept either spelling. Bracket matching and the element-type lookup stay as they are, since the argument shape is the same. I'll also update the comment at the call site.

Second, the `methodConversions` table found by looking up the name `String` belongs to the Wrapper family, which covers static calls like `String.valueOf`. Once a chain has gone past the bare name, `expression` no longer equals `self._g2855`. In that case an `isString` value should skip that table and fall to the String table below. Otherwise instance calls on a string get matched against the static rules.

Tests should pin down `myDictionary.GetValueOrNull(s)` output and a string method chained after a map lookup.